The four corner radius properties on CornerRadii do not hold their values. Setting TopLeft, TopRight, BottomLeft or BottomRight does nothing, and reading any of them always gives zero. Designer and code settings are lost, so rounded corners never show up. Each property should keep the value assigned to it.

Right now every corner getter on CornerRadii returns default(float), which is 0, and every setter has an empty body. Any radius assigned from code, through the designer's type converter, or while deserializing is thrown away, and later reads report zero. The class has no fields, so there is nowhere for the value to live. The fix is to give each corner its own private float field, _topLeft, _topRight, _bottomLeft and _bottomRight, and have the getter and setter use that field.

I'm keeping four explicit backing fields rather than switching to auto-properties. That fits the existing getter and setter structure, and it leaves room later for validation or change notification in the setters. The public parameterless constructor stays as it is, so the fields start at 0, which matches today's reads. I don't add validation, so negative values are still accepted. Callers that use these values, such as drawing code or the converter, probably need a look to confirm they now read the stored radii. A test should set each corner to a different value and check that each one reads back its own value, with no mix-up between corners.